The battle scene that the headless host builds in code is missing pieces that the real scene had, so several flows break. When the party loses, no continue or retire dialog can appear. A raid battle cannot place its boss. Its first-encounter message window has no window sprite, text or name to show. A versus (PvP) battle cannot place either side's units or the enemy camp's HP gauge. Once the scene build supplies these from the resources folder, a lost mission can be continued or retired, a raid can be fought down to its result, and two matched players can play a PvP battle through to the end.

The host rebuilds the battle scene in code. It creates the root, the HUD, the managers and the camera control, and it gives StageCreater the prefabs it needs from prefab/Battle/Chara through BattlePrefab. Right now that covers the player, enemy and NPC sets plus the camp circle and camp destroy. It also instantiates BattleEffects and loads StartDemoCamera for BattleManager. After that, WireSceneFields fills in each manager's scene objects. The summary comment at the top lists what stays unwired, and that list names all of PopUpManager's dialog and cut-in prefabs.

That list is why three flows fail. A normal mission that is lost needs PopUpManager's ContinueDialogPrefab and RetireDialogPrefab, and both are null today. A raid stage needs StageCreater.RaidBossSetPrefab to spawn the boss. A versus stage needs PVPPlayerSetPrefab, PVPEnemySetPrefab and the CampHPGauge. The prefabs sit in the resources folder: the raid and PvP sets probably in prefab/Battle/Chara next to the other sets, the gauge under prefab/Battle/InScene/HUD, and the two dialogs under prefab/Battle/InScene/Menu. So I can load them the same way as the existing ones. The set prefabs go through BattlePrefab, and the rest use Resources.Load with the full path, the same way StartDemoCamera does.

The raid boss's first-encounter message needs more than a prefab. PopUpManager.KokonoeWindow is a FaceMessageWindow that stood active in the scene. It had a window SsSprite and two TextMeshes, one for the text and one for the name. Its window sprite opens over frames 0..10, is open from frame 5, and shows its text from frame 5. I set these up after the WireSceneFields loop, because the window object has to exist by then. I add children named Window, Text and Name to it, set WndAnimEndFrame to 10 and WndAnimOpenFrame and WndAnimBackFrame to 5, and activate it. I considered making this part of WireSceneFields. These fields are specific to FaceMessageWindow's open animation, though, and a generic wiring pass would not know the frame numbers. Setting them here keeps the values next to a comment that explains them.

I also update the summary comment. It should now say that only PopUpManager's *other* dialog and cut-in prefabs stay unwired, so it doesn't claim the continue and retire dialogs are missing.

Some edge cases. If a path is wrong, Resources.Load returns null and the `as GameObject` cast stays null. The failure would only show up later, when a loss, a raid or a versus battle tries to instantiate from that null. The tests need to reach those paths for that reason. Activating the Kokonoe window before rootGo.SetActive(true) should be harmless, because its Awake still waits for the root. Whether FaceMessageWindow's own Awake expects these children already in place still needs a look.

Tests should pin each flow down from the outside. The first test drives a mission to a loss and checks that the continue offer shows its 50-crystal price. Taking the offer should spend the crystals through mission/continue and bring the robots back. A second loss, declining and retiring should end the mission uncleared. The second test drives a raid sortie through the boss's "the Colossus is here" message on Stage_3. It should check that the damage dealt reaches the server's boss and that the result screen shows the boss's remaining HP. The third test plays a PvP match between two processes through to Pvp_Result on both sides. The raid test that opens the party setting will also need its expected stage id updated to the raid stage.